Several test classes each build their own throwaway `new Commands(TextWriter.Null)` just to look up an object by path, and some then copy the same logic for reading its world position. The copies also differ: one handles a bare GameObject and others assume a Component. Tests should get the raw object at a path, and its position, straight from the session they already hold. That removes the duplication and makes every test resolve paths the same way.

Right now MatchTests has a private `Value(HostSession s, string path)` that ignores `s` and returns `new Commands(TextWriter.Null).Get(path)`. Its `X` and `Z` helpers then pull a transform position out of the result. `X` accepts either a GameObject or a Component. `Z` casts straight to Component. RivalTests, ModeTests and EncounterTests each repeat the same pattern with small differences. RivalTests' `Position` and EncounterTests' `X` cast to Component only, while ModeTests copies MatchTests' GameObject-or-Component check. Creating a fresh Commands per lookup also leaves out the session's own `mCommands`, which `HostSession.Get` already uses. A `get` in a test could therefore resolve a path differently from these lookups if Commands ever holds state.

I'll add two public members to HostSession. `Value(path)` returns `mCommands.Get(path)` unformatted, alongside the existing formatted `Get`. `Position(path)` uses the more tolerant form: `target as GameObject ?? ((Component)target).gameObject`, then `transform.position`. I'm not putting a shared static helper in a test utility class because the lookup belongs to the session object, and every caller already has it. The tolerant cast is a superset of the Component-only versions, so paths that worked before should still work. A path that resolves to neither type or to null will still throw, which is fine in a test.

Every caller changes: MatchTests' `X`, `Z`, `Effort`, `Fill` and `Label` and its color asserts, RivalTests' positions and its `PlayerMovement` cast, ModeTests' enemy and pickup positions, and EncounterTests' `X`. The private helpers and the now-unused `System.IO` imports go away. The existing assertions already cover behaviour: positions, effort, fill and label colors. They should pass unchanged, which confirms the shared lookup matches the old results.